The tools controller interface is gaining members, such as add-area, release-wizard, lead-source dialog and category methods, so every test fake that implements it by hand must be extended. The rules tests' private tools stub should keep compiling without restating the whole interface each time. It only cares about returning one active lead source, "Web" with ID 7.

Right now the private Tools class in ViewModelRulesTests implements IToolsController directly. It stubs six members: GetRepsByTeam, GetProductListForBudget, GetYears, GetAllLS, GetAllLSDetails and SaveData. The only one that matters to these tests is GetAllLS, which returns the single "Web" source with ID 7 and Active "Y". The interface now carries many more members that ToolsLSModel and ToolsCatModel call, such as ShowAddEditLeadSourceDlg, CloseToolsLSView, GetCatGroupsAll and GetCatAll. Keeping a hand-written copy here would mean duplicating a long list of no-op stubs.

A shared FakeTools now implements the full interface and records its calls. I'll have Tools derive from it and override only GetAllLS, so FakeTools needs GetAllLS to be virtual. One behaviour shifts: the inherited GetYears returns one "2026" year instead of an empty list. I should check that no rule test depends on GetYears being empty. Tests should still see exactly one lead source, ID 7, active "Y".